The code that builds Projekt objects from the data reader is cluttered with redundant casts. It wraps each ToString() result in a (string) cast and casts a string literal to string. This noise makes the constructor calls harder to read and review. The code should be tidied so it reads cleanly, with no change in behaviour.

In the loop that fills liste_projekte, each column except the numeric and date ones is read as myOleDbDataReader["..."].ToString(). The result is then wrapped in a (string) cast. ToString() already returns a string, so the cast does nothing. The same applies to the final argument, (string)"Kunde", which casts a literal that is already a string. I'll drop these casts so the call shows only what matters: the column names and the order they go to the Projekt constructor. The int.Parse and DateTime.Parse conversions must stay, because they do real work.

The same kind of noise turns up nearby. One lookup calls ToString() twice before Trim(). The discount code writes (decimal)1 where a plain 1 converts implicitly to decimal. I'm cleaning those up too, for consistency. None of this changes the types or values passed, so behaviour should stay the same. A check only needs to confirm that the project list still loads with the same fields, and that the discount factors still come out as 1 when a field is empty or "0".